The Ingenico UC180B response parsers are hard to read and review. The reply that reads settlement totals, and its sibling reply classes, use opaque local names such as text, text2, num, num2, array2, b, teg2 and chislo, plus redundant casts. This makes it easy to misread the LRC check, the body trimming in ToString, and the tag handling. I want these classes to read clearly, with names that describe what each value is. Parsing, validation, the stored values and ToString output must stay exactly the same, because the terminal integration depends on them.

The constructor works out an offset for a leading ACK: 1 if the first byte is 6, else 0. It then calls Analysis with that offset. Analysis pulls the body bytes, converts them to a string and splits them into blocks. It feeds each block to GetBlockInfo, then XORs the response bytes from offset plus 3 up to the second-to-last byte and compares the result with the last byte to set _isValid. GetBlockInfo parses a tag name and value, maps known TagResponse members onto fields, and adds the tag and value to _dictionaryResponse. ToString cuts off anything after the last ';' and anything before "RESP", then writes the result back into _strBody. The logic is fine. The problem is readability: the locals carry names that say nothing about their role, and the meaning of these names is unclear.

My plan is a rename-only cleanup with no change in behavior. The byte accumulator becomes lrc, and the loop counter becomes pos. In ToString the working string becomes body, and the two indexes become lastSemicolon and respIndex. The temporary text2 goes away, and the substring is assigned straight back to body. In Analysis the array2 alias of array is only a second reference to the same array, so I drop it and loop over blocks directly. In GetBlockInfo, teg becomes tagName, the parsed enum becomes tag, and chislo becomes value. The name value is only reserved inside property and indexer setters and event accessors, so it is a legal local here. I also drop the cast around the ternary, since it already yields an int. The casts in the while loop go too: a ushort compared with an int is promoted implicitly, and a ushort works as an array index without help.

I am not reorganizing the parsing, for example by merging the duplicated Analysis and ToString bodies into the shared base class. That would be a real design change across several reply types. One of them keeps its block loop inside extra branching on the byte at the offset, with a separate case when that byte is 21, so merging would carry risk that a naming pass should not take on.

I have to watch a few details. Analysis in this class calls this.GetBlockInfo on purpose so its own tag set applies, and that must stay a this call, not a base call. Where the sibling classes call base.GetBlockInfo, they keep doing so. In the MID and TID cases the code rewrites the local before it is stored: "0" for an unparseable MID and "NULL" for an empty TID. The renamed value variable must still be the one passed to _dictionaryResponse.Add, or the stored strings will change. The duplicate-tag path, where Add throws and the catch keeps the first value, has to behave the same. ToString must still write its trimmed result back to _strBody.

The same renames go into the sibling response classes, which share the ACK offset, the block loop, the LRC loop and the ToString body. One of them has a doc comment that names num in the no-semicolon case, and that comment has to name lastSemicolon instead. I am not touching behavior here. Whether the trimming rules are right is a separate question.

A test should pin down parsing of a fixed sample frame both with and without a leading ACK byte. It should check the field values, _isValid for a correct and for a corrupted final LRC byte, the ToString output, and the dictionary contents. That includes "0" for a bad MID, "NULL" for an empty TID, and the first value winning on a duplicate tag.